The configuration wizard writes some files wrongly. Values containing angle brackets come out unescaped, so the saved config file probably can't be parsed. A domain admin name with a dot is never actually upper-cased. The key is cleared even when an old domain password still needs it. All three should behave as intended.

The string helper near line 280 walks the value in a do/while loop, rebuilding it into ret piece by piece, and returns ret as is. A literal < or > therefore reaches the output unchanged. I'll replace them with &lt; and &gt; on the final result. The loop presumably already handles & (it's unclear exactly which token it looks for), so escaping afterwards should avoid double-escaping. That still needs a check against what the loop matches. In the DomainAdmin block, ToUpper() is called but its result is thrown away, since strings are immutable. The fix is to assign the result back.

Near line 815, Key is blanked when LocalPwd, DomainPwd and DefaultUserPwd are all empty, but OldDomainPwd is ignored. If only the old domain password is set, the key is lost even though that value still depends on it. Adding OldDomainPwd == "" to the condition fixes that. Tests should cover three cases: a value containing < and >, a dotted admin name coming out upper-case, and Key being kept when only OldDomainPwd is non-empty.